The pole-climbing motor for the player is hard to read. Its locals in the pole-switching code, the per-frame climb update and the climb-jump branches are named vector, vector2 through vector6, num, num2, climbingPole and nearestPoint2/3. To follow what any of them holds, such as stick input, the rotated climb direction, the probe point or a candidate jump velocity, you have to trace every assignment. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: pole switching, animation speed, ledge tests and every jump branch should act as they do now.

Three stretches of this motor carry the climbing logic. The first is the pole-switch check. It takes RawInput, rotates it into the frame of the active pole's StartAnchor with Quaternion.LookRotation, and works out a one-step position. It also works out a probe point two steps ahead and picks whichever nearby pole's nearest point is closest to the probe. Only a strictly smaller squared distance can replace the active pole. The second stretch is the per-frame update. It repeats that input-to-direction calculation, runs the ledge test, and sets AnimSpeedOverride to the local distance moved divided by the requested step. The third stretch is the jump handling. It reads the rotated direction to choose between a drop-back double jump, a horizontal side jump and a straight-up jump with an optional horizontal push.

Nothing here is broken. The problem is the names. The same slot, vector2, means the climb direction in two methods and then feeds every jump condition further down. vector4 is a probe point in one method and a pole-local position in another. vector5 and vector6 are two different jump velocities. When someone comes to tune jump thresholds or the switching heuristic, they have to rebuild all of this in their head first.

I am going to do a pure rename and change no structure. Pulling the shared input-to-direction calculation into a helper is tempting, because it appears twice word for word. I am leaving it alone because it widens the change and could alter evaluation order around the branch on MarkAsLandedOnPole. A rename keeps the review trivial. The names I want are rawInput, climbDirection, polePosition, probePoint, nearestDistanceSqr, nearestPole, poleNearestPoint, poleDistanceSqr, entryPoint, localPosition, sideJumpVelocity and horizontalJumpVelocity. The Sqr suffixes are there so nobody mistakes those values for real distances and compares them against unsquared limits. The short d for the step length and the name magnitude I leave as they are, since both are local and read clearly next to their comments.

There are a few things to watch. The existing comments name things by meaning, not by identifier, so they all still hold. One of them explains that the strict less-than keeps the current pole on ties, and that comparison must stay strict. The call to SetClimbVector has to keep reading the raw 2D input's x and y, not the rotated direction. That means rawInput goes there, and swapping in climbDirection by mistake would be a real regression. In the jump section, the variable I am naming horizontalJumpVelocity starts out as a copy of climbDirection with y zeroed. It only becomes a velocity after Normalize and the WalkSpeed scale, or it falls to zero when the squared magnitude is not above 0.25. The name describes its final role, and I accept that.

Every local is declared inside its own method, so there are no field clashes. The rename stays inside this file and no callers need touching. I still need to check that none of the new names shadow a member of the motor or its base class. polePosition and localPosition are the likely candidates, so I'll confirm before finishing.

Since behaviour is meant to stay the same, tests should pin the current results. Given fixed input and a setup with two poles, the pole picked should be the same, and a tie should leave the active pole in place. AnimSpeedOverride should drop to zero when the hero is clamped at a pole end. Each jump branch should fire from the same stick directions as before: the type passed to ForceJumpWithVelocity should match, and so should its velocity.